The customer screen is used on touch-screen stations that have no physical keyboard, so staff can't type into its fields. This affects the phone and name search boxes and the customer details: first and last name, cell, email, address, reward points and note. Tapping any of these fields should open the on-screen keyboard. The phone fields and points should get the number pad, and the rest the full text keyboard, titled with the field it fills. Entering a search value this way should refresh the customer list, just as typing into the search boxes does today.

Today the text inputs on this form are plain DevExpress TextEdits with font, mask and tooltip settings. Only the two search boxes have a handler, txtSearch_KeyUp, and nothing responds to a click. On a station without a keyboard, focusing a field does nothing useful. The base form probably already offers KeyboardNumber and KeyboardText helpers that show a modal pad and return the edited value, as other screens use them. So the gap is wiring, not a new keyboard.

I'll write one Click handler in the code-behind, popupKeyboard, and attach it to every text input in the designer. That is better than a handler per field. It needs to know which pad to show and what caption to give it. For the pad choice I'll mark the two phone inputs, txtSearchPhone and mTxtCell, with Tag "phone". That string is also passed into KeyboardNumber, probably so the numeric pad can format it as a phone number. txtPoints is numeric but not a phone, so it doesn't get the tag; the handler checks it by reference and sends it to the number pad too. For the text keyboard I pass the ToolTip as the caption. Several fields had no tooltip, so I'll give them short ones: "First name", "Last name", "Cell", "Email", "Address", "Reward points". txtNote and the two search boxes already have tooltips.

The search boxes need one extra step. They currently reload results from KeyUp. Setting Text from the pad's return value raises no key events, so the handler must call LoadCustomer itself when the sender is txtSearchPhone or txtSearchName. Otherwise the list would stay stale after a tap.

Edge cases. Most fields have no Tag, so the comparison goes through the GetString extension rather than a cast; I should confirm it turns null into an empty string and doesn't throw. txtPoints is checked by reference only after its Tag fails the comparison, so its null Tag only reaches KeyboardNumber as whatever GetString returns; I need to check that the number pad accepts that. The handler casts the sender to TextEdit. That is fine for every input I attach it to, but it means the date-of-birth control, which is a date editor, must not get this handler. I'm leaving it alone. Masked fields keep their masks, and the pad writes back through Text, so I need to check that returned values like "5555010001" display correctly under the "(000) 000-0000" mask. If the user cancels the pad, the helpers probably return the original text, which leaves the field unchanged. That is worth confirming too.

The code-behind needs a using for DevExpress.XtraEditors so the TextEdit cast compiles. I'll add the handler to the Events region next to txtSearch_KeyUp. No service or model changes are needed.

A test should cover three things. Clicking a phone field routes to the numeric pad, and clicking a name field routes to the text keyboard with its tooltip as the caption. The returned text lands in the field. Filling txtSearchPhone through the pad reloads the customer list so a matching customer appears. The pads are modal, so a test would probably need to answer them the same way the existing screen tests answer dialogs with Desk.Answer. I still need to check which form type the keyboard helpers open before writing that.